The shape painters call the no-fill state, fill color and brush provider of this fill class by several names that it does not define, such as IsNone, IsEmpty, HasNoFill, SetColor and GetBrushProvider. Those callers cannot build until the names exist, and each must behave exactly like the existing accessors.

The fill class in namespace Fill already keeps isNone, fillColor and paint and exposes them through GetIsNone, SetIsNone, SetFillColor, GetPaint and SetPaint. The shape painters reach the same state under other names: IsNone, IsEmpty, IsTransparent, HasNoFill and method_0 for the no-fill check, SetNoFill, SetColor, and Get/SetBrushProvider. I could rename every call site in the painters instead, but that set of files is larger and still needs a look. Adding members that only forward keeps the current accessors as the single place the state lives. The same approach is being taken for the border/fill style in Rendering4.

Each alias is a single delegating call, so there are no new edge cases. The read-only no-fill aliases all return GetIsNone. A getter alias for the fill color is not needed, because only SetColor is called. A test should check that every alias returns the same value as its underlying accessor. It should also set a value through each setter alias and read it back through GetIsNone or GetPaint.